In FrmWin04, the record of which rows are selected is kept after a delete is cancelled, after it completes, and at the end of the routine near line 382. A later action can then act on rows the user no longer means to select. The selection should be cleared whenever these operations end.

FrmWin04 collects the chosen rows in the cSelectListSyu collection. The delete routine asks for confirmation with a yes/no MsgBox. If the user cancels, it refocuses DataGridView1 and exits. If the user confirms, it loops over the rows and then calls DataFind to refresh if CDbCtrl IsNot Nothing. In neither case does it empty cSelectListSyu. The routine that ends near line 382 also leaves it as it is. Once the grid is refreshed, the stale entries no longer match what is on screen. A second delete or another action that reads the collection could then act on rows the user did not pick this time.

I will reset cSelectListSyu to a new Collection at each of these exits rather than removing items one at a time. Re-creating it is simpler, and the old contents are no longer needed. The early Exit Sub inside the loop still leaves the collection as it is, so I should decide whether that path needs a reset too. A test should cancel a delete and check that the collection is empty. It should then confirm a delete and check that the collection is empty again.